The entity mapping declares the property name 전표_잔액_외화 twice: once as DateTime for openamount_m, and again further down as int? for openAmountEUR. EF Core keeps one property per name, so the two declarations collapse into one and the openAmountEUR column is not mapped as its own property. Each of the two columns should get its own correctly typed property.

Right now the builder calls b.Property<DateTime>("전표_잔액_외화") with column openamount_m and, lower down, b.Property<int?>("전표_잔액_외화") with column openAmountEUR. An existing comment already notes that EF Core keeps a single property per name on an entity, so the second call reconfigures the first. That means the two declarations clash on CLR type and column name. Only one of the two columns ends up mapped. The fix is to give the openAmountEUR declaration a distinct name, 전표_잔액_EUR, which matches the column's EUR meaning. I keep its int? type and column name as they are, and I leave the openamount_m declaration unchanged so the existing 전표_잔액_외화 property keeps its meaning. I also rewrite the comment: it no longer describes a duplicate and instead says the EUR column uses its own name and why that matters.

Anything that still reads 전표_잔액_외화 expecting the EUR value probably needs a look, though no other code file changes here. A test should build the model and check two things. First, 전표_잔액_외화 maps to openamount_m as DateTime. Second, 전표_잔액_EUR maps to openAmountEUR as a nullable int.